Admins can delete cloud storage file records and change their download flags, but they cannot edit a file record's other fields. Other record types in this controller, such as ban records and monitors, already have edit actions. We need a matching edit action for storage files, with the same permission check and the same success and failure audit logging. The controller also has to keep compiling against the reworked post-reading helpers and the enum-based download status. Otherwise the admin storage pages cannot be built or extended.

This controller reads posted values through `PostHelper` with single-argument calls such as `GetLong("id")`, `GetInt("provinceId")`, `GetBool("status")` and `GetLongList("id")`. The surrounding controllers are moving to calls that state the default or separator explicitly, for example `GetLong("id", 0)` and `GetLongList("id", ',')`. `GetFormValidator` now also takes an explicit "1". The helper probably no longer offers the implicit-default forms, so I am updating every call site here the same way. The values stay what they were: a missing id becomes 0, a missing province becomes 0, a missing status becomes false, and id lists split on commas. The existing guard still rejects a null or empty id list with code 10000 before any delete or log entry.

The storage list filter model types `HasDownloadStatus` as `Int32?`, and its doc comment lists the meanings: null for initial, then 1 to 4 for waiting, downloading, success and failure. I am switching it to a nullable `Lanravia.Enum.HasDownloadStatus` so the filter uses the same type as the rest of the code rather than a bare number. I still need to check that the enum's underlying values are 1 through 4, because the admin UI probably posts those numbers, and the filter query must compare against the enum rather than an int.

The `Lanravia.Dal` using looks unused now, since this controller goes through the BLL managers. I will drop it, but first I will confirm that no type here resolves through that namespace.

The main addition is an edit action for `OssStorage`. I am copying the shape of the monitor and ban-info edit actions rather than writing something new. It reads the id from the posted "id" field before binding the form, so the log text names the ID even when binding or the update fails. It then binds through `UI.GetPostValue` with `OssStorageManager.GetFormValidator("1")`, calls `OssStorageManager.Update`, and writes a `PermissionsLogManager` entry on both outcomes. On success it sets content to "location", and it returns through `SetCurrentPostLang`. For the log category I am reusing `OssStorageLogType.OssStorageList`, because the two download-status edit actions already log there. A separate type would split the storage audit trail. The action is guarded by `ApiAdminValidate("OssStorageEdit", false)`. That permission key probably has to be registered wherever admin permissions are seeded, or nobody can call the action. I also need to confirm that `OssStorageManager` exposes a form validator and an `Update` that accept these arguments.

For edge cases: a post with no id binds ID 0, so the update should fail inside the manager and log "失败" together with `[ID:0]`. I should check that `Update` really rejects an unknown id rather than inserting a new record. If the form validator fails, the update is still attempted, and the failure message is logged the same way. On the download-flag action, a missing "status" now clearly means false, which is the behaviour the explicit default expresses.

Tests should cover these cases. An edit with a valid id changes the record, writes a success log containing the ID, and returns content "location". An edit with no id fails and logs ID 0. Delete actions posting "1,2" act on two ids, and an empty "id" returns 10000 without writing a log. The list filter should bind each `HasDownloadStatus` value and return only matching rows, and a null value should leave the filter off.